The treasure room chest has no automated coverage. We need a check that walking up to a chest shows its key cost, that pressing the purchase button alone grants no keys, that watching a video does grant keys, and that opening the chest spends one key and puts an item in the saved inventory, without errors.

The existing StageTests drive a real game session through Play, GameManager and GameHost, but nothing exercises the chest flow. I'll add a separate ChestStageTests class so this scenario stays independent of the stage tests. To reach the treasure room quickly, I start the game, set Profile.StageFlag to 3 and walk into the room. Then I assert that StageName reads "Treasure Room". Walking toward the chest should bring up the ADBtn.

The test should pin down several things. Clicking InAppBtn leaves Profile.Key at 0, since a purchase that never completes must not give keys. Clicking ADBtn gives at least one key. I assert at least one rather than an exact count because the video reward size is probably set elsewhere. CostKey shows "1". Clicking OpenBtn lowers the key count by exactly one. Inven.txt, in the part before the "[Iequip]" section, gains an entry containing "|1\n". Finally, game.Exceptions stays at 0. The waits are guesses at how long the animations take and may need tuning.